The temple (tongling) co-op dungeon window has no end-to-end coverage in the ArenaTribeTests suite, while the land occupation and other tribe features do. I want scripted player runs that walk through the whole flow: listing and joining a room, choosing a monster for the line-up, readying, fighting, opening the chest and leaving. I also want a check that confirming a line-up with no monster chosen is refused. Without this, a regression anywhere in that chain (room list, owner and slot labels, battle reload, rewards, leave message) goes unnoticed until a player hits it.

Right now this class drives the client through PlayerRun.Run with a login script plus commands like add, wait, call, click and show, and then asserts on the printed UI text. The land tests nearby use that pattern with the "IJ" and "IJRefuse" overlays. The temple window, Window/dialog/tongling with the TongLing component, has no test. So nothing pins down how it renders the room list, the title for the current stage, the owner, the two slots, the ready state, the battle reload, the gold after the fight or the chest message.

I'll follow the same pattern. I mount TongLing, wait, and make seleltRoomParent visible, because the room list is probably hidden until the player opens it. Then I click the cloned room item and call TongLing.battle 2 and showChoose. I pick a monster in the selectMo(Clone) chooser through its modelButtn and confirm with CoMonSelectUI.okClick. After that I call ready, wait long enough for the fight to resolve, then openBaoXiang and closeRoom. I'm using call for most steps instead of simulated clicks because the land tests already do that and it avoids depending on button layout. The odd spellings (selelt, Ttem, modelButtn) are the real object names, so the paths have to match them exactly.

The "IJ" overlay probably needs fixtures for the temple endpoints: a room owned by 小明, a stage-1 normal room, an opponent slot [10]魔谷勇者, a battle result with state 3, gold reaching 5300, a chest reward of 生命藥水, and a leave response. I still need to check that overlay and add the missing responses. The TongLing code may also need fixes if any step throws, which is why I assert that no Exception appears.

The second test covers the edge case. It goes through the same path, minus the show step, but confirms without picking a monster. It has to show 您還未選擇出戰生物！ and must never send the battle request, so tlBattle must not appear in the output. The first test checks the exact labels, the selectRoomParent_0 and _1 names, the tlReLoad state, the gold and the chest and leave messages.